The main class in the dradaVan namespace has built up small bits of clutter that make it harder to read and that draw compiler or analyzer warnings. There are stray doubled semicolons and a ternary that maps a boolean to true/false. Some locals are created and then thrown away at once, such as a list that is allocated only to be overwritten. Some variables are assigned and never used, and some values sit in temporaries only to be returned. The wanted outcome is tidier code with no change in behaviour, so real problems are easier to spot.

The class does what it should, but several spots carry dead weight. The LoggedInUser setter and the Tomorrow branch of the date-selection handling each end a statement with a doubled semicolon. In the method that stops the view form's animation and counts new tasks, a new List<ccToDoUtilityClass.Data> is allocated and then at once replaced by the result of GetTasks(DateTime.Today, false). The first allocation is never read. The XML status check writes `(reader.Value.ToLower() == "true") ? true : false`, which is only the comparison itself. GetTaskInfo and GetFollowupTask store the interface call's result in a local and return it on the next line. Both GetTasks and GetTasksForTag create a `ccToDoUtilityClass.Data data` that nothing in those methods appears to use. The download routine saves `form.Location` into `pOld`, which is never read afterwards.

Each fix is the direct collapse of what is there. The list is declared and initialised from GetTasks in one statement. The boolean is assigned straight from the comparison, and the two wrappers return the call. The unused locals and the empty statements go. I am not trying anything broader, such as changing ToLower comparisons to string.Equals with an ordinal-ignore-case option, or reshaping GetTasks and GetTasksForTag into one helper. Those could shift culture handling or behaviour, and the point here is cleanup with no effect.

The edge cases come down to side effects. Dropping `new ccToDoUtilityClass.Data()` is only harmless if that type's constructor does nothing observable, so I should check its constructor before removing the two allocations. Reading `form.Location` should have no side effect, so dropping `pOld` looks fine. I still need to confirm that pOld and the `data` locals are not referenced later in those methods. That includes the bodies of GetTasks and GetTasksForTag after the declarations, because a later assignment to `data` would break the build. Inlining the returns changes nothing about null results, since callers receive exactly what the interface returns. This file needs no API changes, so no callers must be touched.

No new behaviour needs a test. What should be pinned down is that behaviour is preserved. The task-count comparison after the refresh should yield the same NumNewTask for a given reference list. The status parse should still return true only for "true" in any case and false otherwise. GetTaskInfo and GetFollowupTask should still pass through what the interface returns. A clean build with the warnings gone is the main check.